The task-list code no longer builds against the updated core library. The message-box severity names and the task-type enumeration it uses have been renamed or reorganised. Fix the task list so it compiles again and the task-type filters stay coherent: the full list and the default selection should each offer every real task type as an "@" entry, leaving out only the "none" value and the catch-all mask. The failed-export error dialog must keep showing as an error.

Right now getAllTasks and the default-set builder walk the TASK_TYPE values and keep only those declared after Intern. The full list drops PartStorageChanged2 and SynchronizeViewBoxes. The default list also drops ViewBoxChanged, ViewDataChanged and EditedViewBoxChanged. Each kept value becomes "@" plus its name. The export catch block calls FlexMessageBox.ShowText with Type.Error. The other call sites in this round move to the new names: Type.ERROR, Type.WARNING, Type.INFO, TASK_TYPE.INFO in place of TT_INFO, and Settings_Changed. So the enums have been reshaped. The filters here are probably keyed to members that no longer exist, or no longer mean the same thing, so they need a look.

Rather than rebuild a hand-kept exclusion list, I make both filters the same rule: keep a value if it is greater than TASK_TYPE.NONE and is not TASK_TYPE.ALL. ALL is a combined mask, so letting it through would add a bogus "@ALL" row. The "greater than NONE" test assumes NONE is the lowest value, which I should check against the enum. This drops the old difference between the full list and the default list, so the default now includes whatever view-box style types remain. That is a visible change to the default selection and worth confirming with whoever uses the filter. The error dialog only needs the Type.ERROR rename, and its message text stays the same.

Other call sites across the project still using the old severity or task-type names need the same treatment. A test should check that both lists contain "@" plus the name for every TASK_TYPE value except NONE and ALL, with no duplicates, and that the two lists are equal.